The SQLite insert methods in the data layer name the same local variables differently. The invoice attachment insert calls its query string `run`, and the other inserts split the query into `sql` and `sql2`. Make the naming consistent across these inserts so they read the same way and are easier to maintain side by side.

Every insert here follows the same pattern. It builds an INSERT column list, appends a VALUES clause of named parameters, passes the result to a SQLiteCommand, and binds each parameter with AddWithValue. Apart from how each converts its values before binding, the only difference is naming. The attachment insert holds the statement in `run` and already calls its VALUES fragment `values`. The tax category, migration history, partner, item and product inserts use `sql` for the statement and `sql2` for the fragment. `sql2` says nothing about what it holds, and `run` reads like a verb. I'll settle on `sql` for the full statement and `values` for the VALUES fragment everywhere, because `values` already exists in the attachment code.

This is a rename of locals only. The concatenated text, the parameter names and the bound values stay the same, so behaviour should not change. I'll rename every use within each method so the code still compiles. The existing insert tests, or a quick insert-and-read per table, are enough to confirm nothing changed.